The licence code always connects to the one database server written into it. Pointing a test machine or another installation at a different licence database means rebuilding. Setting the environment variable GERAL_LICENCA_LIGACAO should choose the connection instead, and the current connection should still apply when it is not set.

Today `Lig` is a `Const` holding a fixed connection string. Every database call in `Licenca` uses it, so the only way to reach another server is to edit the source. A `Const` cannot take a runtime value. I am turning it into a `Shared ReadOnly` string, keeping the same name so the existing references in the class keep working. It takes the environment variable `GERAL_LICENCA_LIGACAO` when present and falls back to the current literal through the two-argument `If`, which substitutes only for `Nothing`. The project has an `ini` reader that I could have used instead. But unless told otherwise, `Licenca` would read the running program's own ini, and any other file would have to be set before any licence call. An environment variable is read per machine, with no file path to agree on.

The value is read once, when the type initialises. So the variable has to be set before the program starts, and changing it later has no effect within that process. The doc comment should say the variable overrides the built-in string. A test should pin both cases:
- Unset, the original string is used.
- Set, the value of `GERAL_LICENCA_LIGACAO` is used unchanged.